The PvP map's fight log has no test behind it. When a level-30 player pages the special map over to the PvP map, the client should request the PvP log from the server and list each fight the reply contains, one line per fight, beginning with the rival's name. Nothing currently checks this whole path from server reply to on-screen list, so a break in the request, the parsing or the list building could go unnoticed. A test covering it is wanted.

The test class already boots the client against a fake server. It can set canned replies with SetReply, push messages with Push, and wait for a condition with Until. The neighbouring tests read label text off built frames. What has no coverage is the PvP map, which probably only opens at level 30 and, once it opens, builds a log box and asks the server for the log. My reading is that the request is message 170 and the reply is message 171. The reply holds a short count, and each fight after it is a rival id, the rival's name, a result byte (1 won, 2 lost) and a timestamp. I'll add a small Fight helper so the reply body is easy to read.

The test sets the 171 reply with two fights and goes to the main menu. It then pushes player data (message 57) that sets level 30 and waits until GetPlayerLevel reports it. After that it calls MonoMapPageManager.Init on the special map and presses the right arrow until GetMainWorldMapID returns 0x6a. I page with the arrows instead of jumping straight to the map because the arrow path is the one players use. The loop stops after 10 tries so a broken pager fails the test rather than hanging it.

The assertions are that PvPLogBoxScroller exists with exactly two children, that message 170 was sent, and that the two labels start with "Rival A" and "Rival B" in that order. Checking the order catches parsing that drops a fight or misreads a field. Only the start of each label is checked, since the result and time formatting probably add more text after the name.